The Compras catalog classes, such as cost centers, contracts, expense concepts and purchase document types, build their book structures, default subsets and help lookups through Compras' own helpers. Inventario already covers the same catalog work. Compras should use the shared Inventario catalog logic so both modules behave the same and there is one place to maintain it.

In the cost centers class, GetBookStructure fills a CLS_Template_Field_Collection with AgregaCampos and passes it to EstructuraLibro with the title "Centros de Costo". GetOrCreateDefaultSubSet calls SubsetLibro with the same title and True. I want both calls to go to InventCore.BusinessLayer.ModCatalogos, using Estructura and SubsetCatalogo. I write the name out in full so it can't resolve to a similarly named local helper. The field list, the title and the exception wrapping with "CLS_CentrosCostos_BAL.GetBookStructure" all stay as they are.

The subtle point is the boolean. Here I drop the explicit True and call SubsetCatalogo with just the book and the title. That only keeps the current behaviour if the third parameter defaults to True, and I still need to confirm that. The status, priority and document-type classes pass False, and they keep it explicitly. The same switch applies across the sibling Compras classes, including the AyudaLibro calls, which become Ayuda. Once nothing calls the old helpers, I should check whether they can be removed. A test should confirm that the structure keeps the same fields and title, and that calling GetOrCreateDefaultSubSet twice returns the same existing subset.